In the voucher (sanad) reports, a voucher whose status value is not covered by the status switch takes on the previous voucher's status label instead of showing nothing. This makes such vouchers appear to have a status they do not have. Each voucher's label should depend only on its own status, and it should be empty when the status is unrecognized.

In three places in this reports code, `s_SanadStatus` is declared once before the `foreach` over `sanad`. Inside the loop, a switch on `(ALSARIA.Enums.VaziatBargeh)item.Dom_ID_Vaziat` assigns the label. When the value matches no case, nothing is assigned, so the string keeps whatever the last voucher set. It is only empty for the first voucher. The first section's comment even describes this carry-over. The cause is the variable's scope combined with a switch that does not handle every value.

The smallest fix is to set `s_SanadStatus` back to `string.Empty` at the top of each iteration in all three loops, and to update the comment to match. I could instead move the declaration inside the loop or add a default case to each switch. Resetting keeps the existing structure and is equally clear, so I prefer it. A test should feed a known status followed by an unmapped `Dom_ID_Vaziat` value and check that the second voucher's label is empty. It should also check that known statuses still map to the same labels as before.